Address normalization does not recognize "丁" on its own as an address separator, because the special-word list only holds it with a trailing space. Normalized keys for addresses like "3丁5" therefore come out inconsistent, and this hurts matching in the list tool. Bare "丁" should be treated like the other separator words.

The routine builds normalized address text by walking characters. It checks a tokusyu array of special separator words ("丁目", "丁 ", "番地", "番", "号", "地割", "線", "の", "ノ"). One entry is written as "丁 " with a trailing space, so it only matches when a space follows. Real addresses usually have no space there, which is probably a typo. I'll change the entry to plain "丁". "丁目" stays ahead of it, so if the matching tries entries in array order the longer form still wins. Whether the check is prefix-based or exact needs a look.

In the branch that appends moji and sets textFlag = true, nextFlag is left as it was. The neighbouring branches likely reset it, and a stale true can let the next token merge wrongly. I'll set nextFlag = false there. Tests should cover "1丁目2番", "1丁2" and "1丁 2" and confirm the outputs line up.